The sound manager in the TalsaRa namespace works, but its local names are hard to read. Locals are called `ac`, `table`, `data` and `d`, the `CreateSoundObject` parameter is the misspelled `souceName`, and object names are built with a pointless leading `"" +`. Anyone reading or reviewing the BGM and SE loading paths has to stop and decode these names. I want the names to say what each value holds and the needless string concatenation gone. Runtime behaviour must not change at all: same object names, same dictionary keys, same load and unload order.

The manager builds its SE and voice layers in loops that call CreateSoundObject with "" + "SE" + i and "" + "Voice" + i. The empty-string prefix adds nothing. "SE" + i already yields a string, so dropping the prefix keeps the resulting GameObject names exactly as they are, "SE0", "SE1" and so on. CreateSoundObject takes a parameter spelled souceName, which is both misspelled and misleading. It names the GameObject passed to new GameObject, not an AudioSource, and its doc comment repeats the misspelling. I'll rename it objectName in both the signature and the @param line.

The BGM methods use `ac` for an AudioDefine taken from _bgmClip with TryGetValue. That holds in the method that sets the current clip and in _UnLoadBGMFile, and the unload-all loop reuses `ac` for a KeyValuePair. The name hints at AudioClip, but the value is the define that wraps the clip, so code like ac.clip reads oddly. I'll call the TryGetValue results `define` and the foreach variable `pair`, since it is a key/value entry and reaching into .Value is what it really does. In the single-name BGM loader the result of _define.bgm.Find is called `table`, but it is one SoundDefine.BGM row, not the table. `bgm` fits better. In the SE group unload-all loop, `data` iterates over copied dictionary keys that are group names, so `groupName`.

In the SE group builder a temporary `d` is created only to be passed to list.Add on the next line. Inlining the constructor into the Add call loses nothing. The existing comment about clip.length failing on a missing file stays true either way.

I'm choosing local renames over anything structural. The code suggests further cleanups, like a shared TryGetValue-then-error helper for the BGM paths or replacing the key-copy loop. Either would change control flow or allocation, and the key copy is there on purpose: the comment explains that _UnLoadSEGroup removes entries and changing a Dictionary during foreach throws. So that stays, and only the iteration variable's name changes. Keeping to names and one inlining means the change can be checked by reading alone.

For edge cases, I need to be sure no rename shadows something in an outer scope. In the SE builder there is already a local named `define` for the ScriptableObject instance. I'm not renaming `d` to `define` there, I'm inlining it, so nothing collides. In the BGM methods `define` is new in scope, but I should check that the manager has no field called `define`. It has `_define`, with an underscore, which stays distinct. `bgm` in the loader also needs checking against `_define.bgm`, which is accessed through the field, so the local doesn't interfere. All the renamed identifiers are method-local, and the parameter rename is on a private method, so no callers elsewhere should be affected. I should still search the project for named-argument uses of souceName, though it is very probably only called positionally in this file.

A test doesn't need to pin down anything new. What matters is that behaviour is identical. After initialisation the child objects should still be named "SE0" and so on and "Voice0" and so on. Loading, setting and unloading a BGM by short name should still find the same entry, and unloading all SE groups should still empty the group dictionary without a collection-modified exception.